The extension-data generator class is hard to read and review. Its local variables are named `num`, `num2` and `num3`, even where they clearly mean a section length, a block address, a block length, or a packed bit word. The private PiP length helper is misspelled as `getPipMetadetaLength`. Several private bool methods carry interop return-marshalling attributes that nothing here needs, and the file imports namespaces it does not use. I want these cleaned up so the layout arithmetic reads as what it is. The bytes written must stay exactly the same.

Right now `setOptionalVal` works out the ext-data section's layout using three unsigned locals. `num` accumulates the section length, which excludes the section's own length field. `num2` holds the address of the next block, always `num + 4`. `num3` holds the length of the current entry, including that block's 4-byte length field. `getPipMetadetaLength` follows the same pattern with a single `num` that grows into the PiP block length, and it ends by copying it into `result` just to return it. `writeLpcmMix` builds a packed 16-bit word in a local named `num`, and `writePipMetaData` builds packed 16- and 32-bit words in locals named `num`/`num2`. The comments already explain what each quantity means, so the code and its explanation use different vocabularies, and the reader has to translate back and forth.

Nothing here is functionally wrong. The problem is that the offset arithmetic, with its "+4 for the length field" convention, is easy to misread when every quantity has the same name. It is also easy to introduce an off-by-four when editing. I'll rename by role:
- In `setOptionalVal`: `sectionLength`, `blockAddress`, `blockLength`.
- In the LPCM writer: `phaseWord`.
- In the PiP writer: `oneWord`, `oneDWord`, and `isLumaKey1`/`isLumaKey0` to match the types they are cast to.
- In the length helper: `blockLength`, returned directly.

I'll also fix the spelling of the helper. Its call in `setOptionalVal` and the comment in `writePipMetaData` that names it must be updated to match. The call site also has a redundant `(PipMetaData)` cast on a variable already typed as `PipMetaData`, which I'll drop.

The code invites a bigger refactor. The sixteen nearly identical phase-bit lines could become a loop over channels, and the `& flag` terms could go. I'm deliberately not doing that. The bit positions in the explicit form are easy to check against the format, and this pass should be a pure rename with no change to any expression, so a reviewer can confirm equivalence line by line. For the same reason, the composition-word masks and the `(int)` casts stay as they are.

The `[return: MarshalAs(UnmanagedType.U1)]` attributes on `Generate`, `writeLpcmMix`, `setOptionalVal` and `writePipMetaData` only matter when a method's return value crosses into native code. The private ones cannot be called that way. `Generate` is public, though, so I still need to check that nothing invokes it through interop or reflection that relies on that metadata. Once the attributes are gone, `System.Runtime.InteropServices` is unused. `System.Runtime.CompilerServices` appears to be unused too, since the `ref` local needs no import. The compiler will confirm both.

On edge cases: every arithmetic expression keeps its operands and order, so overflow and truncation behave the same. That covers the `uint` additions and the `ushort` and `uint` casts on the packed words. The odd-entry alignment byte for LPCM is still added to the section length but not to the entry length. The side effect of the length helper, which writes each `metadata_block_data_start_address`, still happens before `writePipMetaData` runs.

A test should pin down that the generated bytes are unchanged. The best check is to generate output for a mix of inputs before and after and compare: a PiP block with luma key on and off, an LPCM block with an odd entry count, and padding words present. The comments give concrete anchors to assert:
- One ext entry with no padding puts the first block at 24.
- One PiP header with no padding gives a metadata start address of 20.
- h = 0x064, v = 0x032, scale 1 packs to 0x06403210.